When a view is renamed without retries and the requested name is already taken, the failure is swallowed: SetViewName returns true and nothing is logged. The view keeps its old name silently. The rename should report failure and be logged, matching the numbered-fallback case.

Today, in the branch without tryToSetOtherNameIfFailedToSetPassedOne, SetViewName calls view.SetViewName(viewNamePrefix + name) directly. When the view cannot take that name, the exception skips the later comparison against the requested name. The method's summary says any exception returns true, so the error log never records the failure. The retry branch already reaches that comparison, where a numbered name that did succeed still counts as failure and is logged. So the two paths disagree. I'll catch the exception only around that single call. The view then keeps its old name, and the existing GetViewName check reports the failure and logs it. I prefer this to changing whatever broader handling makes exceptions return true, because that would also affect the null-view and blank-name returns, which should stay true.

The summary needs rewording. In the tests, renaming to a taken name without retries should now return false. The view should stay "Section 1", and a log entry should be added with that view name. The retried rename to "Wall1" then becomes the second log entry.